The texture-mapping entry record and the code that writes it use audio-style field names (volume, channel, sound, pan, gain, kind, samples, frames, attack, release). The data is really a blend factor, a source selector with an optional file name, projection, tiling and auto-transform methods, a 4×4 transform matrix, a procedural type, and two colours. The misleading names make the encoding paths hard to read and easy to get wrong. The fields and the doc comments should use names that match their meaning. The bytes written must stay exactly as they are now.

Right now WriteRangeFields writes three chars, Pan, Gain and Kind, each with the resource string 922894083 and its own version argument. It then writes Samples as a double array with element code 16 under resource string 922894092. WriteEntry writes Volume as a double, calls WriteRangeFields, and writes Channel as a char. If Channel is 1 it writes the Sound string into dataPackage. If Channel is 2 it writes the variant body. Any other value writes nothing more. WriteVariantBody writes Frames as a ushort with code 277. For Frames 0 or 1 it writes Attack and Release subrecords, each with its own code triple. For Frames 2 it writes a typed value from sketchRef. The logic is consistent, but none of the names describe what is stored.

The problem is only in naming. A sixteen-element double array written next to projection-style selectors is a transform matrix, not audio samples. Two Marker2 subrecords chosen by a layout selector are two colours, not an attack and a release. The doc comments repeat the wrong picture ("sound string", "attack and release subrecords"), so anyone reading them gets a false idea of the record.

I am doing a straight rename of the members and updating the summaries to match. The other option would be to keep the names and add comments mapping each one to its real meaning. I don't want that: every call site would still read wrong, and the comments would drift from the code. The renames have to land together in this encoder, in the other RecordEncoder partial that handles EnvelopeRecord (WriteSliceGroups, WriteQuantMatrix, WriteLayerBlock), and in the SoundChannel declarations. The type of the `local` parameter has an unclear name. I still need to check where its members are declared, and confirm that every reference to the old names across the project is updated, not just the ones in these methods. I am keeping the type names themselves as they are in this pass.

Nothing about the encoding may change. Every resource string id stays the same. So does every numeric code: 16 for the matrix, 277 for the selector, the 278–281 / 460–466 / 95–98 triples for the colour pairs, and 0 for the sketchRef value. The order of writes also stays the same: blend factor, the three method chars, the matrix, then the source char and its body. The branch conditions keep their exact values, 1 and 2 for the source and 0, 1, 2 for the procedural type. Larger procedural types and unmatched source values must still write nothing further. If anything looks these fields up by name through reflection or text-based serialization, the rename would break it silently. That probably doesn't happen, but it needs a look.

One detail deserves care in the sibling file. WriteQuantMatrix replaces the array with a fresh sixteen-element array before filling it. The renamed field has to keep that reset so earlier contents are still discarded. The initializers in SoundChannel must also still create two separate Marker2 instances, so both colours are non-null after construction.

A test should build a record, encode it, and compare the output byte for byte against what the current code produces. It should cover source values 1, 2 and some other value, and procedural types 0, 1, 2 and one value above 2. It should also use a matrix with distinct entries so any reordering of elements would show up.